The drive card's click handlers (start scan, rescan, bookmark, remove, edit) fire the parent's callback and return at once, without waiting for it to finish. As a result, a parent's async work runs detached from the click. Errors thrown by the parent never reach Blazor's renderer. Each handler should complete only once the parent's callback has finished, so failures surface and ordering holds.

Right now StartScan, StartReScan, OnClickBookmark, OnRemoveDrive and OnEditDrive are all void methods. Each calls InvokeAsync on its EventCallback and drops the returned Task. StartScan even carries a comment saying the handler returns before the parent's callback finishes. Because the Task is dropped, any exception in the parent's handler is unobserved instead of reaching the renderer. The event handling also treats the click as done while the parent is still working. The fix is to make each handler an async Task and await the InvokeAsync call. Blazor accepts Task-returning handlers and awaits them itself, so the markup bindings should not need to change. The file needs System.Threading.Tasks. I won't wrap the call in try/catch or use fire-and-forget with continuations; letting the renderer see the failure is the point. In OnClickBookmark, the entry built from Drive.Path still fills both Path and Name. The only change there is awaiting the call.

The same pattern sits in the recently-scanned card, RoundButton's OnClickLocal, StateButton's OnClick and DropdownMenu's OnOptionClick, so I'll fix those too. In the dropdown, IsOpen = false now runs only after OnSelect succeeds. If the callback throws, the menu probably stays open. A test should check that a handler's Task does not complete before a slow parent callback does, and that an exception from the parent reaches the renderer.